The building menu no longer builds against the reworked session API: its two "is this the local owner?" checks still go through the session's players collection. The menu should still let only the building's local owner use the upgrade, effect and reset controls.

The menu compares this.building.OwnerId against GameSession.GetInstance().Players.LocalId() in two places. One is in input handling, where the plus, effect and reset buttons react only for the owner and other players' clicks fall through to the outside-click check. The other is in layout, where canEdit decides whether the effect selector can be changed. The session's members have been renamed across the project, and what used to be reached as Players now seems to be a building map (the HUD iterates BuildingsByCell). So Players.LocalId() probably no longer resolves.

The local player's identity is still on the session as LocalPlayer, so I'll compare OwnerId with LocalPlayer.GetId() in both places. Both checks must change together, or input and drawing will disagree about who can edit. I should still confirm that GetId() returns the same id space as OwnerId. A test should show that the owner can use the plus and effect buttons, and that for a non-owner those clicks fall through to the outside-click check and canEdit is false.